The operation grid's "next row" and "previous row" navigation only highlights the neighbouring row and never moves the current position. The current row stays where it was, so repeated presses don't advance and anything tied to the current row doesn't follow. Navigation should actually move to the adjacent row and stay in the same column.

Right now the down handler checks `m_ctlOperation.CurrentRow.Index < RowCount - 1` and the up handler checks `CurrentCell.RowIndex > 0`. Both then just set `Selected = true` on the neighbouring row. In a DataGridView, setting `Selected` only adds a highlight. It doesn't change `CurrentCell` or `CurrentRow`, so the next call computes from the same index again. The old row can also stay selected next to the new one, and anything that reacts to the current-cell position is never notified.

The fix is to assign `CurrentCell` to the cell in the target row at `CurrentCell.ColumnIndex`. That way the column is kept, the row really moves, and the grid updates selection and scroll on its own. Picking `Cells[0]` would throw away the user's column, so I'll keep the current one. Setting `CurrentCell` can throw if the target cell can't get focus, for example when it's hidden or the current edit can't be committed; probably worth a look. A test should check that `CurrentRow.Index` goes up or down by one per call, that the column index stays the same, and that nothing moves at the first or last row.